The ASN.1 string and time classes expose more public surface than anything needs. Most of the character-string types (NumericString, PrintableString, TeletexString, GraphicString, VisibleString, GeneralString, UniversalString) can be built directly from a .NET string, but we only ever construct them by decoding. Also, UTCTime and GeneralizedTime are stand-alone string types, although the standard defines them as implicitly tagged VisibleString. Please trim the unused construction paths and make both time types usable wherever a VisibleString is expected. Decoding behaviour, character encoding and tag checks must stay exactly as they are.

Right now each of these string classes has two constructors. One takes a raw string and passes its own universal tag and a text encoding to StringBase. The other takes an IEncodable and passes only the encoding. UTCTime and GeneralizedTime derive straight from StringBase with ASCII and have only the IEncodable constructor. This matches the wider cleanup I'm doing in the library, where unused members are becoming internal or private. One example is the schema field's Value property. Another is the public parameterless Null constructor.

The string-value constructors are the encoding side of an API we only use for decoding. I'll delete them from the seven classes. IA5String and BMPString are outside this cleanup, so the StringBase overload that takes a tag and a string probably still has callers there. I'll leave StringBase alone. I still need to search the solution for any `new PrintableString("...")` or similar calls before dropping these constructors.

For the time types, the cleanest fit to the standard is to derive them from VisibleString, not StringBase. VisibleString's IEncodable constructor already passes ASCII, so chaining to `base(encodable)` keeps the decoded text identical to what it is now. I could keep StringBase and just document the relationship, but then a UTCTime would not be a VisibleString to callers.

The static IsValidTag is the subtle part. VisibleString declares its own IsValidTag, which accepts only Tag.VisibleString. If the time classes kept plain static methods with the same signature, the compiler would warn about hiding. So I'll mark them `new` and keep each one checking its own tag, Tag.UTCTime or Tag.GeneralizedTime. The object factory or decoder probably finds IsValidTag per concrete type. If it uses reflection with hierarchy flattening, or checks `is VisibleString` before the time types, a time value could be sorted into the wrong type. That dispatch code still needs a look. Any place that pattern-matches on VisibleString will now also match time values, and that should be intended.

Tests should cover several things. A decoded UTCTime and GeneralizedTime must still produce the same string value as before. Both must now be instances of VisibleString. UTCTime.IsValidTag must accept Tag.UTCTime and reject Tag.VisibleString, and GeneralizedTime.IsValidTag must behave the same way for its own tag. VisibleString.IsValidTag must still reject the time tags. A clean build also confirms that no remaining code relies on the removed string constructors.